The debug component that shows an update counter and saves a screenshot each frame stores its counter in a field named `i`. That name says nothing about what the field holds. It should be renamed to describe the count, so the script reads clearly alongside the other naming cleanups in the project.

Awake resets the field `i` to zero. Each Update increments it, writes it into the Text component as a string, and captures a screenshot whose filename is built from `realFolder` and `Time.frameCount`. The only problem is the name. A single letter reads like a loop index, but this field holds how many times Update has run. Renaming it to UpdateCount states that directly. Behaviour stays the same: the field stays private, it is still set to zero in Awake, and it is still incremented and displayed in the same way. The screenshot filename keeps using `Time.frameCount`, not the counter, and I leave that alone.

The field is probably referenced only in Awake and Update, but I'll search the file to make sure nothing else uses `i`. A test should check that after n Update calls the text shows n.